The bill cost form for medicines does not work reliably. Building the lot list can fail when the purchase quantity comes back from the database as a 64-bit number. The sold-quantity walk converts the wrong unit kind: boxes are left uncounted while smaller units get multiplied. The cost column header is looked up by a name that differs in case from the query alias. The form's close and minimize buttons also need working handlers. Costs should be computed and shown correctly in the smaller unit, and the form's window controls should respond.

For each medicine in `dt_balance`, the form parses `BALANCE` into an `int`. It then walks that medicine's lots in `dt_med_price_det`, newest `bil_date` first. If a lot's `QUNTITY` is at least the remaining balance, only that remainder is recorded. Otherwise the whole lot is recorded and its quantity is subtracted. Both the comparison and the subtraction unbox `rows[i]["QUNTITY"]` with `(int)`. Unboxing needs the exact boxed type. If the column is probably `Int64`, which is typical when a query computes or sums the value, the `(int)` cast throws and the form never fills.

The fix is to unbox as `long` and hold `med_balance` as a `long` so the comparison and subtraction stay in one type. I could instead go through `Convert.ToInt32` or `int.Parse(ToString())`, as `BALANCE` already does. That would hide the column's real type and could truncate large values. I still need to confirm in the query that `QUNTITY` really arrives as `long`. Unboxing to `long` fails just as badly if it is actually an `Int32` or a decimal. `BALANCE` can stay as `int.Parse` assigned to a `long`, since that part goes through a string and widens without loss.

In the details loop, `det_quntity` is multiplied by `med_unit2_num` whenever `det_kind != 0`. The comment there only says that a det_kind other than 0 is multiplied by med_unit2_num, but the box, which is what needs converting to the smaller unit, is kind 0. So the condition is inverted. Boxes are consumed against lots as if they were single units, and small units are inflated. Flipping it to `== 0` makes the sold quantity match the smaller unit that the lots use. After that, the oldest-first consumption of the kept lots subtracts comparable numbers.

The grid header is set through `dgv_details.Columns["det_COST"]`, while the data exposes `det_cost`. I will use the alias's exact spelling so the lookup matches the column name rather than relying on a case-insensitive lookup. The form also needs `frm_Bill_cost_Load`, `cmd_close_Execute` (closes the form) and `cmd_min_Execute` (sets `WindowState` to minimized). These are probably wired in the designer file, which has to reference exactly these names. That wiring needs checking alongside this file.

A test should build a `dt_balance` and `dt_med_price_det` where `QUNTITY` is typed `Int64`, and check that no cast exception occurs. It should cover three cases: a lot that exactly equals the balance, a lot larger than the balance, and lots that run out before the balance is covered. Another test should feed a detail row with `det_kind` 0 and one with a nonzero kind. It should assert that only the first is multiplied by `med_unit2_num`. Finally, it should check that the cost column header shows "الكلفة".